Energy restore times are probably misread when the phone's locale writes dates day-first, such as en_GB, and the energy count and countdown come out wrong. The test harness can only run the game under the machine's own locale, so this cannot be tested yet. Tests need to choose the phone's locale per run.

Today the process-launching helper sets only the working directory and MINIGAME_DATA before it starts the game. So every run inherits the locale of whatever machine runs the tests. A bug that shows up only when dates parse day-first, like an energy timestamp stored in invariant form and then read back with the current culture, stays hidden on a month-first machine. I'll add a public Culture field on the helper. When it is set, the helper puts LC_ALL into the started process's environment. I'm using LC_ALL rather than a command-line argument because the game probably takes its culture from the environment, and a test switch inside the game would not check the real path a phone takes. Null means no override, so the tests that exist now behave exactly as before.

The value lasts across runs once set, so a test that sets it affects its later runs. The summary says so. The test should set en_GB.UTF-8 and store energy at 2 with a restore time 15 minutes ago, written in invariant culture. It should then check that one point is restored, giving 3, and that the timer reads 04:xx or 05:xx. The fix to how the game parses that time is a separate piece of work.